The startup and proxy code refers to enum members that no longer match their definitions. The startup check compares the splash result against `OK`, and the CEF proxy switch uses `Sock4Or5`. There is also an unused `Utils.Extension` import. The project should build against the current names, so startup error reporting and SOCKS5 proxying for the embedded browser keep working.

Right now the application entry code checks `splashResult.ResultType != SplashResultType.OK` before it shows the initialization error dialog. When it builds `simpleCefAppArgs.CefProxyInfo`, it switches on `ProxyType.Http` and `ProxyType.Sock4Or5`. The surrounding code uses a different set of names. The splash service sets `SplashResultType.Failed` on exceptions, and its comment says the result is marked Failed. `HttpService` and the proxy settings view model use `ProxyType.None`, `Http` and `Socks5`. So this file probably no longer compiles, or at least it disagrees with everything else. The fix is to rename the references rather than add aliases to the enums. I'll compare against `SplashResultType.Success` and map `ProxyType.Socks5` to `CefProxyType.Socks5`.

I'll also drop the `Valrivan.ZenlaLia.Utils.Extension` using, which looks stale. I still need to check that nothing in this file relies on it.

One edge case: the CEF switch has no `None` branch. In that case `CefProxyInfo` is probably left at its default, which is fine for direct connections, but I should confirm it.

A test should pin two behaviours. A Failed splash result still triggers the error message. A Socks5 setting still produces a SOCKS5 CEF proxy with the configured address and port.